The export step in the UI driver answers the Save dialog differently from how the Open dialogs are answered. It sets the file name box's text directly and fires the Save button programmatically, while the Open dialogs are answered the way a user would, by typing the path and clicking. I want the Save dialog answered the same user-like way, so the export check exercises what a real user does.

Today the driver has an `OpenFile` helper that types the path into the dialog's drop-down ComboBox with `TypeInto` and clicks the button whose text, ignoring `&`, is "Open" with `ClickOn`. Both controls are searched through `All(dialog)`. The export step in the grid scenario doesn't use it. Its inline lambda assigns the combo's `Text` and calls `PerformClick` on a "Save" button. It also looks that button up only in `dialog.Controls`, so it would miss a button nested inside a container, even though the combo lookup searches all descendants. The two paths differ only in the button's caption, so I'd rather not add a separate save helper. Instead I'll rename the helper and give it the button text as a parameter, keeping the `&` stripping so mnemonics still match. Its summary comment should say Open or Save.

Every existing caller has to change. The toolkit import's `cmdPerson` dialog and `AttachFile`'s `cmdAdd` dialog pass "Open", and the export passes "Save". The export still needs its trailing handler that sets `DialogResult.OK` on the follow-up box. The test should still show that the exported file exists and contains "ETHNIC", and that the import and attachment flows still open their files.